The debug panel always draws all of its sections, and it can only be hidden by switching off its whole game object. Testers want a "Debug" toggle on the panel that shows and hides the sections. A panel that starts closed should draw nothing until someone opens it.

Right now DebugPanel.OnGUI draws every registered section in s_sections, and nothing can collapse them. The front-end test turns the panel on by finding the "DebugPanel" child under the Game singleton and activating it, and the store test calls DebugPanel.Get.gameObject.SetActive(true). Both go around the panel's own UI. I'm adding a serialized open flag, defaulting to true, and drawing a "Debug" toggle first in OnGUI, returning early when it is off. Because it is serialized rather than a static or a hard-coded value, a prefab can start closed, and the front-end scene's panel probably does. The tests should then open the panel through the toggle by setting GUI.s_press to "Debug". They should not activate the object.

The test needs to prove that a closed panel really does draw nothing. With the panel closed, pressing "Unlock all" must leave the second stage, Game.SetLibrary.Stages[1], locked. After pressing "Debug" and then "Unlock all", that stage must be unlocked, and the expected titles must still appear. SceneTest teardown also has to reset GUI.s_press. It has to clear the static s_sections too, since sections from destroyed objects would otherwise leak into the next test.